When the invoice scanner gets a reply from OpenAI that is not valid JSON, or that has no invoices list, the user should not get a raw parser error or a half-filled document. Such replies should be refused with a clear message saying that no document was changed and what to try next. Invoice credential storage also needs a declared contract that store settings can implement.

The scan path in InvoiceAiService turns OpenAI's JSON into an InvoiceAiResult, probably by deserializing inline with JsonOptions. A malformed reply then likely surfaces as a JsonException, and a valid object without an invoices array can flow on as a null result. I want one private parse step that every reply goes through. It throws InvalidOperationException in two cases: when the result or its Invoices is null, with a message to try one clear invoice page, and when a JsonException is caught, with a message to try again later. Both messages say that no document was changed. I use InvalidOperationException because the other services already use it for messages meant for the user, such as "Configure OpenAI in Setup > API first." An empty Invoices array still passes; only a null one is refused. I still need to check that callers hand this helper the model's text and not the outer response envelope.

I also declare IInvoiceCredentialStorage beside FirebirdInvoiceSettings, which implements it. ReadAsync returns null when no credential is stored, and SaveAsync takes text that is already encrypted, the same split GoUpcKeys uses with its storage. Tests should cover invalid JSON, JSON without invoices, and a normal reply.